Taking snapshots of the embedded Flash content leaks a native GDI bitmap handle on every capture. When snapshots are taken often or over a long session, the process's GDI object count keeps growing until drawing fails or the application becomes unstable. Each capture should release its native resources once the WPF image has been created, while still producing the same frozen snapshot.

The snapshot routine renders the Flash control into a System.Drawing bitmap with PrintWindow. It then passes bmp.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap, freezes the result and disposes bmp. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, and disposing the managed Bitmap does nothing to that handle. So every call leaks one GDI object, and since the handle is never stored, the current code cannot free it.

I'll keep the handle in a local variable and free it with gdi32's DeleteObject. That needs a new P/Invoke declaration beside the existing PrintWindow import. I'll make the call in a finally block so the handle is also released if CreateBitmapSourceFromHBitmap throws. Deleting the handle right after conversion is fine because the BitmapSource already holds its own copy. Freezing and the bmp.Dispose() call stay where they are. A test should take many snapshots in a loop and assert that the process GDI object count, read through GetGuiResources, stays flat. It should also check that the frozen BitmapSource still has the expected dimensions after the handle is deleted.